The language check in Frm_Sensor_Fuel still compares SmartGenHEM.Common.Language against the old _Language.zh_CN and zh_TW members, while the other forms compare against Chinese and TW. The form should use those names so its Simplified and Traditional Chinese labels keep working.

Linguister in Frm_Sensor_Fuel branches on SmartGenHEM.Common.Language. It compares against _Language.zh_CN for the Simplified Chinese labels and _Language.zh_TW for the Traditional ones. Anything else falls through to English. The forms changing alongside it, Frm_SpeedAdjust_4000, Frm_SpeedAdjust_4300, Frm_GensState and Frm_curve, and the Common_HEM4300RCU module, each used their own spelling of these members. They now all compare against _Language.Chinese and _Language.TW. If this form keeps zh_CN and zh_TW, it will probably stop compiling once those names are gone, or it will disagree with the rest of the project.

The fix is to swap only the two enum member names and leave the label text and branch order as they are. The comment above the check still says zh_CN and zh_TW, and I should probably update it to match. A test should set Language to Chinese, then TW, then some other value, and check that GroupBox1.Text shows the Simplified text, the Traditional text and then the English fallback in turn.